The Void mana, bats, gallery and events work (issue 13) is not finished. The hero frame gallery does nothing useful yet: tabs, frame costs, unlocking with coins and picking a frame are not wired up, and the hero portrait does not follow the chosen frame or a change of hero. The bat bonus has no test coverage. The void mana test breaks whenever the class bonus grows slightly or the idle bonus starts. I want the gallery and portrait to work for a real player, the bats covered, and the void mana check made reliable.

Today GameManager's setup reaches CurrentHero.Init() and then moves on to Calendar.Init() under the issue 13 heading, without ever preparing the gallery. Nothing links hero selection to the portrait either. So the gallery tabs, the frame lists per class and the preview panel are probably never built or hooked up, and a portrait set through CurrentHero.SetHero keeps whatever frame it had. The fix in setup is small. I call Gallery.Init() next to the other issue 13 systems and subscribe CurrentHero.Portrait.UpdateFrame to CurrentHero.OnSelect, so every selection refreshes the frame. I prefer the event to calling UpdateFrame from inside SetHero because the portrait is then a listener like anything else. The gallery can also reuse the same path when a frame is bought or chosen.

The gallery test has to pin down the whole player flow for one class. I use the Druid class with its free frame (ID 0) and a locked frame (ID 3). Clicking the Druid tab should set the label to "Druid", show the cost 50 on the locked frame, and hide the Apprentice tab's content. With 49 coins, opening the preview and pressing unlock must change nothing: the frame stays locked, the coins stay at 49, and Active stays 0. That is the boundary just under the price. After SetHero(Druid), the portrait should already show the free frame, which proves the OnSelect hookup works. With 60 coins the unlock should succeed and leave 10 coins. It should make frame 3 active, swap the portrait to that frame, and close the preview. A right click on the free frame should select it again, both in Active and in the portrait. I compare portraits by the frame's name plus "(Clone)" because the portrait holds an instance, not the prefab.

The void mana test is brittle in two ways. It compares BigNumber profit with exact equality, but profit also follows the class bonus, which grows a little each second. And after enough waiting the idle bonus probably enters the profit as well. I set Idle.TimeToIdle to 1000 so idle stays out of the picture, convert to double, and compare through a helper that accepts a ratio between 0.98 and 1.02. The collected range check turns into Assert.InRange on 90 to 100, which also lets 90 itself through. The final step drops the "click Orb" after "wait 40". Void mana should have decayed to 0 on its own by then, so the click probably only adds an unrelated profit change that the looser comparison does not need.

A tolerance could hide a wrong multiplier, I know. But 2% is far smaller than the 0.02-per-mana effect at around 90 mana, so a broken formula still fails clearly.

Bats have no coverage yet. From a fresh game, the bat from MBSpawner should not be activated at 58 seconds and should be by 61. One second later its x position should have moved. Collecting is random, so I seed UnityEngine.Random with 1. The draws after that should pick void mana at twice the core's bonus. Clicking the bat's visual should increment both Statistic.Bats and Statistic.BatsInExile to 1, show "+ 200.00" in the bats text, and leave void mana between 190 and 200. I use a range because mana decays while the frame runs. The visual should hide right away, and the whole object should be inactive after 2.1 more seconds.

I also assert EngineLoop.ErrorCount is 0 at the end of the bats test, since missing references in the new wiring would surface there first. The seeded outcome is tied to the current order of random draws, so a change in the spawner that reorders calls will move it. That is acceptable, but worth remembering when the test fails for no visible reason.